Across the SharedControls code, several local variables have misleading or meaningless names. In the part-tree drag-and-drop handler, a `BeldeRen.Part` is held in a variable called `_feature`. That reads like a field and hides what the object is. The names should say what each variable holds, so the code is easier to read and maintain.

In the drag-drop handler, when a dragged node has category "PARTTREE_PART" and is not the destination's parent, the code builds a `BeldeRen.Part` from the node's value and UserID. It then sets its PartTypeID to the destination node's value and removes and deselects the dragged node. The local is named `_feature`, which clashes with the underscore convention for fields, and the object is a part, not a feature. I'll rename it `oPart` to match the "o" prefix used for objects elsewhere, as several of the other renames do (oRole, oParentUnit, oDestUnit).

This is purely a rename. The variable is local to that block and used on two lines, so nothing else in the file refers to it. Behaviour must stay identical. Whether setting PartTypeID persists on its own is not something this change touches, and that question still needs a look separately. No new test is needed beyond confirming the build succeeds and the drag-move of parts behaves as before.